When loading terminals in the master screen, a failed service call still tries to unpack the result, even though the error check has already failed. The result unpacking should only run after the error check succeeds, so that errors don't trigger pointless or crashing decompression attempts.

Both completion handlers, objMaster_getWholeTerminalListCompleted and the general terminal list handler, test DeCompressor.ErrorHandle(e.Error) & DeCompressor.Execute(...). The single & is the non-short-circuit boolean operator, so Execute always runs, even when ErrorHandle returns false. When the call has faulted, reading e.Result on the completed event args probably throws, or at best Execute tries to decompress nothing. That is the bug.

I'll switch both conditions to &&, so Execute only runs when ErrorHandle passes. The branch is taken under exactly the same conditions as before. One edge case: when the error path skips Execute, the out fields _listWholeTerminal and _listTerminalGeneral keep their previous values rather than being reassigned. I should check whether any code after the if reads them. A test should simulate a completed event with Error set and confirm that Execute isn't invoked, that e.Result isn't read, and that no exception escapes the handler.